When an export has both a plain "Präzision" column and a "Präzision (Straße)" column, column auto-assignment picks the plain column for the street precision as well. The two must map to their own columns, or exported street precision values are wrong.

Right now AutoAssignColumns sets ColumnPrecision with the "präzision"/"precision" names, which is fine. The trouble is ColumnPrecisionStreet. Its search list puts those same short names ahead of "präzision (straße)" and "präzision (strasse)". FindColumn probably matches by substring, since the nearby comment notes that "präzision (straße)" contains "präzision". Because of the order, the plain column wins whenever it exists, so both properties end up on the same column. The street names only count when no plain column is present. I will restrict the street lookup to the street-specific names. Changing the order would not be enough, because the plain names would still act as a fallback and pull the plain column in. The cost is a table that has only a plain precision column: it no longer gets a street precision column, which is the behaviour I want.

The test builds a table with ID, Latitude, Longitude, "Präzision" and "Präzision (Straße)" and runs AutoAssignColumns on it. It then checks that ColumnPrecision resolves to the plain column and ColumnPrecisionStreet to the street one.